At 100% on a volume setting, the mixer is driven to 0 dB instead of the game's configured maximum level, so the top of the slider doesn't reach the intended loudness. Both volume settings handled here should scale up to that configured maximum.

Both volume setters build the same easing curve. They take b = percent − 1 and h = sqrt(1 − b²), a quarter-circle shape, then lerp decibels from MIN_DB to a hard-coded 0f. The lower bound follows the class constant but the upper bound is a literal, so the class's maximum-level constant has no effect on the mapping. A full slider always lands on 0 dB, whatever maximum the class defines. The fix is to lerp to MAX_DB in both places so both bounds follow the class constants and are set in one spot. I'm not rewriting the curve or scaling the result afterward, because the curve is fine.

One setter later writes to "Music" and "PhonographMusic". It gets the same bound, so both parameters stay matched. I still need to check MAX_DB's actual value: a positive value would let the mixer boost above unity and could clip. A test should pin down that percent 1 gives exactly MAX_DB, percent 0 gives MIN_DB (where that path reaches the lerp), and that output rises steadily in between.